In the password dialog, when the change-password button is enabled, pressing OK closes the dialog only if the old password typed does not match the stored one. The right password keeps the dialog open. It should close only when the old password matches.

Right now mButtonOk_Click checks whether mButtonChangePassword is enabled. If it is, it compares mPasswordBoxOld.Password with the stored setting "Password", after decrypting it through CSecurity.get().Decrypt. The comparison uses inequality, so this.Close() runs only for a wrong old password. The summary comment above the handler describes the same inverted behaviour. So the cause is a plain flipped condition, and the comment matches it. I am switching the operator to equality and keeping the decrypt-and-compare path as it is. Rewriting the comparison is not needed to fix the direction.

I also need to correct the doc comment so it says the dialog closes only when the old password matches. I am leaving the branch where the change button is disabled as it is. A test should show that, with the change button enabled, a matching old password closes the dialog and a mismatching one leaves it open.